When a saved mapping value is re-saved or changed, the old reverse entry is not released, because it is looked up without its form code. Re-saving the same value can then wrongly trip the duplicate check, and stale reverse entries pile up. The old entry should be released so re-saving works.

Here the code reads the existing right-hand value for leftValue through mappingValue.GetMappingValue. If that value is not empty and _nbToRo contains it, the code removes it, so the duplicate check that follows does not see it. The intent is spelled out in the comment. But the lookup and the removal use the raw rightValue, while the key that gets stored in _nbToRo is probably composed through GetFieldWithFormCode(formCode, ...). I still need to confirm where entries are added. If that holds, ContainsKey never matches, the old entry stays, and re-saving the identical value looks like a duplicate.

The fix is to build the key with GetFieldWithFormCode(formCode, rightValue) for both ContainsKey and Remove. I am not stripping form codes from stored keys, because the prefix is probably what keeps the same value under different forms apart. The empty-value guard stays as is. A test should save a value under one form code and then re-save it without a duplicate error. It should also change the value and check that the old reverse key is gone, and that the same value under a different form code is left untouched.